After a purchase attempt or a restore, the IAP manager opens a result popup (bought, not bought, recuperated, nothing to restore). It does this while the waiting indicator shown during the store operation is still up. The two overlap, and the result popup can end up tangled with the waiting state. The waiting indicator should close first, and only then should the result popup appear.

Separately, looking up a currency symbol from an ISO code should work on every platform, not only where Win32 culture data is installed.

Today each result path calls a PopupTools opener directly. The cancel handler calls OpenProductNotBoughtPanel. The restore-result branch calls either OpenProductRecuperated or OpenProductNotRecuperated. The OpenProductBoughtAfterTime coroutine calls OpenProductBoughtPanel after its delay. None of them dismisses the waiting mango first, so the result panel comes up while the waiting state is still active. I want the mango closed before any of these panels open. Since every caller follows the same pattern, I'll have PopupTools.CloseWaitingMango take the opener as a callback. That way the panel opens only once the close has finished, which is probably animated. Closing inline and then opening right away could race that animation.

The tests should check that opening a result panel still shows the right text, for example "The purchase could not be completed." They should also check that dismissing it hides the popup canvas. A second test should show that an open popup blocks taps on the garage signposts and that a closed one no longer does. It's also worth checking that opening a bought panel and then a not-bought panel right after leaves the second one in place.

GetCurrencySymbol builds its culture list from CultureTypes.InstalledWin32Cultures and makes each RegionInfo from culture.LCID. On non-Windows runtimes that list and LCID-based construction can be unreliable. Switching to SpecificCultures and constructing RegionInfo from culture.Name avoids that. The First() call still throws if no culture matches the code, and this change leaves that as it is.